The set-package bill form has built up clutter that makes it harder to read and maintain. There are redundant casts and conversions, locals that are computed and never used, vague names like list1, table1 and itemResult, a stray double semicolon, and a region marker that sits out of step with the block it is meant to close. I want this file tidied so its intent is obvious to the next reader. Nothing should change at runtime: the same log entries, filters, prices, permission checks and stock lookups should happen exactly as before.

The form works, but a lot of its code is noise. Every call to BusinessCommon.RecordOperateLogData passes (short)0 as the first argument. The GetUsableStock call in the child size-detail handler passes (DataSet)null twice. Filter strings and the Select expression in the child-goods duplicate check wrap values that are probably already strings in ConvertService.ConvertToString. The unit-price recalculation wraps money divided by an int quantity in ConvertToDecimal, which is redundant if money is already a decimal. I want to strip all of this so each call shows only what matters.

Each removal needs a check first. A constant 0 converts implicitly to short, so dropping the cast is fine as long as RecordOperateLogData has no int overload that would bind instead. I still need to confirm that. For GetUsableStock, the casts only matter if another overload has a reference type in the same positions, because then a bare null becomes ambiguous, so I'll check its overloads before removing them. I expect tempGoodsNo, parentGoodsNo and goods_No to be strings. If one is null, string concatenation yields the same empty text that ConvertToString probably returns, so the filters should come out the same. I'll confirm that money is a decimal before dropping the outer conversion, since otherwise the result type passed to BillFormatPurchasePriceDecimal would change.

Then there are the dead locals. OpenParentSizeDetailForm and OpenChildSizeDetailForm fetch dtOldValue and dtNewValue through GetBillSizeDetailGridViewFilteredData and never use them. I'm treating that helper as a read with no side effects, so the calls can go, but that is worth a quick look. The parent size-detail event handler reads goodsNo and ignores it. The parent goods-number validation reads preGoods_No and an early goods_no that is overwritten after BillGoodsNoValidatingEditor runs. The handler may rewrite e.Value, so I'll declare goods_no only at the point where it is read after validation. That keeps SetPrice receiving the same value as before. SetPrice declares price, discount and table up front. I'll declare price at its assignment from GetPrice and drop the two unused ones, after confirming that nothing later in the method relies on them.

For naming, list1 in BuildDictionary holds warehouse numbers, whether that is the single selected warehouse or one per checked row, so I'll call it warehouseNos. In the child goods validation, table1 becomes goodsTable, and in the hyperlink setup loop, itemResult becomes columnName. BillInitStatusBar declares barItem as null, assigns it on the next line and ends that line with a double semicolon, so I'll merge the two into one declaration.

The #endregion near the end of the dataset-building method sits inside an inner block. I'll move it to just after the return, so the region wraps the method body it belongs to. Region directives must balance. I'll check where the matching #region opens so the nesting stays consistent and nothing else moves.

Since this is meant to change no behaviour, tests should pin down outputs that would reveal a slip. Audit, save, delete, add and modify should each still write one log entry with type 0 and the same bill number. The child goods filter and the duplicate check should still match on goods and parent goods numbers, including blank parent rows. Unit price recalculation should give the same formatted value, for example money 100 and quantity 4 should still give 25. The permission dictionary should still list per-row warehouses when rows are checked and the selected warehouse otherwise. The goods-number validation should still price the goods that the validator settles on.